On a fresh install, the setting read by ConfigValues.IsFlag14Enabled() starts out disabled. We want it enabled by default, so new users get that behaviour without changing anything. Users who have already saved a value must keep it. The database tests should check the new default on first start and still prove that a value written to the config survives a restart.

Right now the first-start test expects ConfigValues.IsFlag14Enabled() to be false right after ProgramStart.Start(first: true), next to the default header, footer, fore colour and empty List1 table. The defaults seem to come from the small string-returning methods in Utilities, with ff() through fi() each returning "False". fi() is probably the one behind flag 14, so I'll change its return value from "False" to "True". I'll check the mapping before relying on it, because the method names are unclear. I'm changing the default at its source and leaving the reader alone. Flipping the result inside IsFlag14Enabled would also reverse any value a user has already stored. I'll also look for other code that assumes the old default of false.

Both tests need updating. The first-start test should now assert true. The round-trip test currently writes true, restarts with first: false, and expects true. With the new default that proves nothing, since a write that never reached storage would still pass. So it should call ConfigWriter.SetFlag14Enabled(false), restart, and assert IsFlag14Enabled() is false. That pins down that a value differing from the default is saved and read back. The Flag13, font and accent colour checks in that test stay as they are.